The LinkedPOS payment screen does not build against the current client-context API. That API now fills the restaurant order and the foreign-currency list through by-reference parameters rather than out parameters. The foreign-currency buttons also use a button style that no longer exists. The screen has to compile again, still load the order and the currency buttons, and style those buttons with a supported type.

At present this form calls GetRestuOrder with the order id and null, passing m_RestuOrder as an out argument, and then recalculates the totals. It calls GetForeignCurrencies with vmMultiCurrencies as an out argument, but only when that list is null or empty, and then builds ButtonFlat controls styled as enButtonType.PrimaryButton. The LinkedPOS methods probably now take ref parameters, and PrimaryButton is probably no longer in enButtonType. Both would break the build. The same rename to ref shows up in the split and reservation forms, and the service buttons there move to enButtonType.Info, so I use Info for the currency buttons too. That keeps them consistent with the service buttons rather than picking another style.

With ref, the field must be definitely assigned. m_RestuOrder is a field and vmMultiCurrencies is checked for null just before, so both are fine to pass. The guard stays, so a filled list is still reused.

A test should confirm that the order loads and CalculateTotal runs. It should also confirm that the currencies are fetched only when the list starts out empty.